The Rates form file imports several framework UI namespaces it never uses. The same happens across many other client forms. These dead imports clutter the files, hide which UI dependencies each form really has, and cause IDE warnings. The files should import only what they use.

This file in NORDABEX.UMS.Client.Forms.Rates imports six namespaces that it probably does not use: BasePanels, CustomControls, NordabexComboBox, NordabexLabel, NordabexTextbox and validation under NORDABEX.UMS.FWK.UI. NordabexBtnGrp, NordabexForms, DataGrid, DataGridColumnStyles and ExceptionManager stay, because types from those are still referenced. The cleanup covers many client forms, so I am removing the unused usings in each file rather than only here. Suppressing the analyzer warning would leave the noise in place, and I prefer to keep actual edits small.

The edge cases are extension methods and attributes, which can make a using look unused when it is not. A type name resolved through one of these namespaces can also silently bind to another type once the namespace is gone. The check is that the whole solution still builds with no new errors or ambiguous-reference warnings, and that the affected forms still open and behave as before.